PanelLord no longer builds against the current QuavaVo API layer. Its achievement handling refers to `Achievement` without saying which one, and its purchase handler compares against a `PurchaseResponse` member that does not match the name the API uses for success. The panel should compile again and keep its current behaviour. It should still load the player's achievement list and build the nearest-achievement thumbnails. It should still react only to a successful purchase that actually unlocked something. This matters because the panel is part of the lord screen's load and purchase flow.

PanelLord takes the player's achievements from `PlayerAchievementsResponse.Achievements` and passes them to `CreateAchievementThumbnails`. That coroutine casts each of the first `m_NumNearestAchievements` sorted entries back to `Achievement` before it builds the nearest thumbnails. All of these places use the bare name `Achievement`. The response object comes from the API models, and the project also brings in an achievements namespace. So the bare name is probably ambiguous now, or it resolves to a type other than the one the response holds. I will write `QuavaVoAPIModels.Achievement` at the local, the coroutine parameter and the cast. That names the type the response actually returns. Renaming or dropping a using directive would only move the clash somewhere else.

The cast needs care. The entries are sorted by `NearestAchievementThumbnailSortComparer`, which casts both of its arguments to an achievement type. If the comparer and this panel disagree on the type, the mismatch only shows up at runtime as a cast failure. So the comparer should use the same fully qualified model type in the same pass. `MetricsAPI` also drops its local alias of `QuavaVoAPIModels`, so that name has to resolve project-wide. That still needs a look.

In `OnPurchaseResponse`, the guard compares against `PurchaseResponse.OK`. Other handlers test for success under different member names, such as `OkResult`, `Success` and `SUCCEEDED`. The enum probably has a single success member, `SUCCESS`, so every handler should compare against that. The guard otherwise stays as it is. It returns early on any non-success response, a null result, null `Unlocks`, or a `Unlocks.Count` of 0. A test should check three things. A successful purchase with at least one unlock reaches the mission logic. A failed purchase or an empty unlock list does not. The thumbnail coroutine builds at most `m_NumNearestAchievements` nearest entries without a cast error.